The SetNumberSelect page's InitializeComponent no longer matches the Xamarin.Forms version the app is moving to, alongside new report, results and sign-off pages. Today it asks the resource provider for its XAML by resource path alone, and it registers a name-scope provider for every static resource lookup. The newer API probably no longer accepts either. The page must build against the current Xamarin.Forms and open as before: its control template, label styles and "Medium" font sizes should all resolve. Without this, the set-number selection screen probably keeps the project from building.

SetNumberSelect's InitializeComponent first checks whether Xamarin.Forms.Internals.ResourceLoader.ResourceProvider is set. If it is, it calls the provider with the single string "TelviRa.Droid.Views.Set.Setup.SetNumberSelect.xaml", and on a non-null result it switches to __InitComponentRuntime and returns. Otherwise it builds the tree by hand. Each StaticResourceExtension and each "Medium" FontSize value in that build gets its own XamlServiceProvider: an IProvideValueTarget with the parent chain and the target property, then an INameScopeProvider wrapping __ns0, then an XmlNamespaceResolver and an IXmlLineInfoProvider. This happens for the ControlTemplate on __element10, the FontSize "Medium" labels, and the Style setters on several child elements.

The trouble is that this page follows the older Xamarin.Forms API, and the app is probably moving to a newer one together with the new pages going in. In that version the resource provider delegate probably takes the assembly name as well as the resource path, so the one-argument call no longer compiles. The name-scope provider registration probably has to go too. Either the NameScopeProvider type with its NameScope property changed shape, or static resource lookup no longer needs it. I'd like to confirm which one against the package version the project references.

I will pass typeof(SetNumberSelect).Assembly.GetName() as the first argument and keep the resource path exactly as it is. The provider then has the assembly to search in, and the check stays the same: a non-null result still sends the page down __InitComponentRuntime. For the service providers I am dropping only the INameScopeProvider line, in all seven places: __serviceProvider1, 3, 5, 7, 9, 11 and 13. The value target, namespace resolver and line-info entries stay as they are, so every StaticResourceExtension still knows its target object and property.

I could instead keep the name-scope entries and adapt them to whatever shape the new API expects. That is more surface to keep in step with the framework, though, and a StaticResource lookup walks the element's resource dictionaries through the parent chain. That chain is still supplied by IProvideValueTarget's object array. The other route is to hand-edit only the provider call and leave the rest. But if the name-scope type really changed, the page would still fail to build.

There are some edge cases to check. Once these registrations are gone, __ns0 may be left unused if nothing else in the method reads it. That could raise a warning, and I want a look at the rest of InitializeComponent to see whether it still registers names such as x:Name elements through it. The resource path still says "TelviRa.Droid", while the page lives in the TelviRa.Views namespace. Now that the assembly is passed too, I should check that the path matches where the XAML is embedded in that assembly. Any other page built the same way probably needs the same two changes, and I should look for them across the project.

A test should open SetNumberSelect with no resource provider set and check three things. The ControlTemplate is applied, the Style-bound controls carry their styles, and the labels have the Medium font size. A second check should set a ResourceProvider that records its arguments. It should confirm the provider receives SetNumberSelect's assembly name and the unchanged resource path, and that a non-null return takes the runtime path.